Localized text is looked up through a class named `TalsaRix`. That name is unclear and says nothing about its purpose, so callers in the favorites editor, the favorites tree, the sync window and the diagram editor are hard to read. All of these places should use a clearly named localization entry point. The strings users see should stay exactly the same.

In FavoriteEditorWindow, the validation step calls `TalsaRix.Localized` for the alert texts. These cover the empty-name error, the "Query_name_exists_create" message when a new favorite's file already exists, and the "Query_name_exists_rename" message when a rename would collide. The rest of the project does the same. The only problem is the name: `TalsaRix` does not say what it is. I want a single, clearly named accessor, `Localizer.Localized`, with the same keys and the same behaviour. I am not wrapping or aliasing the old name, because keeping two names for one lookup invites drift.

Because the lookup returns the same strings, every key and every `string.Format` argument stays the same in this file. One edge case is in FavoriteTreeView. There, `alert.Result` is compared against `Localized("Delete")` and `Localized("Remove_references")`. Those comparisons still work only if the dialog builds its button labels through the same lookup, so the dialog code still needs a look. Every other call site in the project has to switch as well, or the build breaks. A test should check that `Localizer.Localized` returns the expected text for keys such as "Error" and "Name_cant_be_empty". It should also check that the delete dialog's result still matches.